The resume and tunnel-session code uses several different names for the same trigger or state. Network changes, system wake and health failures are named differently in different places, and one state name means "no session" in one place and "idle session" in another. Because of this, callers can disagree about whether a tunnel is idle, attached or not started, and about which trigger fired. I want one clear, agreed name for each trigger and each session state, used the same way everywhere. Behaviour on wake, on network return and on health failure should stay as intended.

Today HandleResumeTrigger branches on ResumeTrigger.NetworkAvailability, ResumeTrigger.SystemResume and ResumeTrigger.Health. The network-change callback elsewhere calls it with ResumeTrigger.NetworkChange, and the core resume policy switches on ResumeTrigger.Resume. These are meant to be one network-changed trigger and one power-resume trigger, but they go by different spellings. If those spellings are separate members, a network change never matches the nudge branches, and a wake is never handled as a system resume. That would be a real fault, not only untidy code. The vocabulary needs to agree before anything else in this path can be trusted.

The session states are in worse shape. In the resume cleanup, TunSessionState.Idle means "running but unused, safe to stop". In the browser-only fallback, `_tunState != TunSessionState.Idle` means "some TUN session exists". The idle timer calls the same running-but-unused state Online. Shutdown and the connect verifier call an in-use tunnel Running, the resume path calls it Degraded, and the stop path resets to NotStarted. So one word carries two meanings, and one meaning carries two words. I'm settling on three states: None for no session, Attached for a tunnel in use, and IdleProven for a running tunnel that has been shown to be unused. IdleProven is deliberately stronger than "Idle", because stopping the tunnel on resume or on the idle timer should only happen once idleness is established. For triggers I'm settling on NetworkChanged, PowerResume and HealthCheckFailed. HealthCheckFailed makes it obvious at the call site that the trigger is a failure, not a routine check.

I considered keeping the old names as aliases so fewer call sites change. I'm rejecting that, because aliases keep the ambiguity alive and the "Idle means two things" trap would survive. Renaming every use, and letting the compiler point out any stragglers, is the cleaner route.

One change here is more than a rename. On a power resume, an attached session was marked suspect with TunSuspectSource.Broadcast. It will now be tagged TunSuspectSource.PowerResume, so logs and any logic keyed on the suspect source see the real cause. I need to check whoever reads the suspect source: anything that treated Broadcast specially, such as dedupe, rate limiting or clearing rules, has to behave sensibly for the new source. The comments move from "degraded" to "attached" to match. The comment near the health call still mentions a "Health trigger" and probably wants the new name too.

Beyond this file, the same renames have to land in several other places. The network-change callback, the core resume policy switch case, the idle-timer checks and queued cleanup, the browser-only fallback, the connect verifier predicate, the shutdown cleanup budget and the reset in the stop path all need updating. The enum definitions themselves also need a look to confirm the final member set, and to check that nothing else still uses the retired names. Any persisted or logged numeric values of these enums should be checked too.

Tests should pin down the behaviour the names govern. A NetworkChanged trigger with a real uplink should nudge a parked no-internet wait and an enabled reconnect wait. If the reconnect timer is disabled, it should set the pending nudge. PowerResume should stop an IdleProven running tunnel when not connecting, and mark an Attached one suspect with the PowerResume source. It should also restart a connect that is in progress and pass false to BeginAutoReconnect. HealthCheckFailed should pass true. The policy should still return Reconnect for PowerResume under FullTunnel.